Several members of the component and layer classes still carry opaque names that say nothing about their purpose. The term's designation label is reached through `_f3423_`. A layer's primitive list is replaced through `_f36f7_`. The group-root lookup is `_f38b0_`. Anyone reading the terminal-designation code, the connector restoration code, or the insertion and wiring code has to work out what these do every time. The wanted outcome is that these members have descriptive names everywhere they are used. Behaviour must stay exactly as it is: this is a readability change only.

Right now `_f399c_` builds a hidden text component for a term's designation. It does so only when the designation is non-empty, `_f3489_` and `_f38b5_` are false, and `term._f3423_` is null. It then stores the new text in `term._f3423_` and sets its `parent_object` back to the term. If the text box is narrower than 11 units, it resets the lines to the bare designation and calls `GetTextBounds`. So `_f3423_` is plainly the term's designation label. In the stub-restoration code, `l._f36f7_(ret_lines)` is followed by `_f359f_()`, and it swaps the layer's primitives for the rebuilt set. Neither purpose can be read from the name, and that is the whole problem.

I want to rename the field to `label_component`, the layer method to `SetPrimitives`, and `_f38b0_` to `GetGroupRoot`. The alternative would be to leave the names alone and add comments at each use. The existing comments already lean that way, for example "(_f3423_ == null)". Comments drift, though, and they have to be repeated at every call site. A real rename fixes the meaning in one place, and the compiler enforces it. I'll also update the comments that quote the old names, including the closing-brace comments that echo the `if` conditions, so they stay in sync.

This is a rename across files, not a local edit. The field is read and written in the code that shows hidden designation text and applies ID fonts. It is also used in the "?" undesignated marking, attribute-text label creation, pending-component merging, wire-label placement, and a method that builds a component list. `_f36f7_` is called in the primitive-cloning path and in the wire-cursor layer update as well as here. `GetGroupRoot` replaces `_f38b0_` where connector components flagged `_f38b5_` are resolved. I need to rename the declarations themselves and every reference. I should also search the rest of the project for any use reached through reflection or serialization by member name. If the field is persisted by name, renaming it could break loading saved projects, so that still needs a look before I commit to the name.

Edge cases: nothing about the logic should change. The null checks, the width-under-11 condition, the `visible = false` assignment and the `break` after rewriting the first matching layer all stay as they are. The try/catch that swallows everything in `_f399c_` also stays. A rename that misses a reference will fail to compile rather than misbehave, so the build itself catches the obvious mistakes. Comments are the only place a stale name can survive silently.

For tests, a check on `_f399c_` should confirm a label is created once per term and linked both ways. That means the term's `label_component` is the new text and its `parent_object` is the term. A second call must not create another label, the label should stay hidden, and narrow boxes should carry only the designation. For stub restoration, a test should confirm the layer's primitives equal the rebuilt set afterward.